The reservation ID accessor on the generic reservation records data contract is hard to read and easy to misuse. Its boolean parameter is called `set`, which does not say what the flag does: when it is true, the incoming `_reservationId` is replaced with the value already stored. The method that holds the real body has a "next…" name that reads like a chain-of-command call, and the helper's string argument is just `arg0`. I want clear, self-describing names here, consistent with the sales reservation data contract, with no change in what the accessor returns or how extensions are chained.

Today `parmReservationId` takes `_reservationId` and a bool `set` that defaults to true. When `set` is true, the incoming value is overwritten with `this.reservationId` before anything else runs. If chain-of-command delegates are registered, it pushes 0 onto the "parmReservationId" chain stack and hands off to `callNextParmReservationId`. Otherwise it calls `nextParmReservationId`, which holds the real body with the pre/post handler plumbing. The helper walks the delegate list, calling `next(instance, arg0)` for each extension, and falls back to `nextParmReservationId(arg0, set)` at the end.

The problem is naming, not logic. `set` suggests "assign the value", but it actually means "use the value already held". It is also a contextual keyword in C#, which makes it a confusing parameter name. "nextParmReservationId" looks like the next link in the chain, when it is really the core body. `arg0` says nothing about what it carries. I'll rename the flag to `_useCurrentValue` everywhere it appears, including the signature, the guard, the hand-off to the helper and the final fallback. I'll rename the body method to `parmReservationIdImpl` and give the helper's parameters the real names. This mirrors what is being done in the sales reservation contract. There, `arg0` becomes `_packedQuery` and the stack local gets a real name. That contract already calls its core body through `parmQueryCore`, so its naming differs slightly. For this file I keep the `Impl` suffix rather than renaming the public entry point or folding the helper into the class. Either of those would disturb the chain-of-command contract that extensions rely on.

The rename must be exact. The flag still defaults to true, the overwrite from `this.reservationId` still happens only when it is true, and the stack push, pop and delegate dispatch stay as they are. Whether true is the right default is a separate question I am not touching here. `nextParmReservationId` is public, and any caller that uses it, or that passes `set:` by name, will stop compiling. I still need to search the project for those references and update them.

A test should check three things. With the flag at its default, the accessor returns the stored reservation ID. Passing the flag explicitly behaves the same as before. With an extension registered, the delegate still receives the instance and the reservation ID, and the chain still ends in the core body.